Level 1's spawn points sit at uneven heights: the start at 1 and the mid-level spawn and checkpoint-v2 spawn at 1.5. A respawned ball probably drops and bounces before the player can steer. All spawns should sit at one height, 0.5, so the ball starts level with the track. A host who picks D-pad input should be able to roll level 1 to the finish. The finish point stays where it is.

Today the level test expects the start spawn at y = 1, the numbered spawnpoint at (0, 1.5, 16) and the checkpoint-v2 spawnpoint at (0, 1.5, 38). The finish point is at (0, 1.5, 43). The spawns differ in height for no clear reason, and the ball probably falls a little after each spawn or respawn. With D-pad/axis input that fall likely knocks the run off course. I am moving every spawn to y = 0.5, probably so the ball starts resting on the floor. I am not touching the x and z values. I am also leaving the finish point alone, since it is a trigger and not a place the ball is put, so its height can stay at 1.5.

The level data itself still needs a look so its spawn transforms match these numbers. The test in this file should pin all three spawn positions at 0.5 and keep the finish unchanged. The spawn and checkpoint numbering and the checkpoint-v2 checks stay as they are. A separate game-level test should show that holding Vertical with D-pad input selected carries the ball from the start of level 1 to the finish screen.